The main menu scene that gets built in code holds only the main menu and the statistics screen. The shop, the outfits screen, the character shown in the menu and the contents of the pre-game menu do not exist yet. A debug way to reset progress is also missing. The menu needs all of these so the full menu flow can be used and tested.

Right now the scene builder makes the root, the MainMenuLoader, the viewport and the main menu with its Play button, then calls Stats(root, mainMenu). It also creates a PreGameMenu object with a "PreGameIn" clip and deactivates it with nothing inside. So the game starts, but the shop, the outfits, the menu character and everything inside the pre-game menu are missing.

The screen builders live in a partial Scenes file next to this one, so here I only call them. Shop and Outfits follow the same pattern as Stats, taking root and mainMenu. MenuCharacter takes no arguments. PreGame has to run after the clip is attached and before preGame.SetActiveRecursively(false), because whatever it builds underneath should start inactive together with the menu. It also needs the atlases that AtlasManager() returns. The DebugResetButton object sits next to MainMenuLoader at the top level. A test should check that each screen exists and that the pre-game menu's children start inactive.